The code that fills the parameter table from the serial-speed (cmbVCS) and parity (cmbParidade) combos wraps every read of SelectedIndex in a conversion to int. SelectedIndex is already an integer, so the wrapping adds nothing but noise. It also suggests, wrongly, that the value might be some other type. The same pattern is repeated across several monitor forms. I want these comparisons to read the index directly. Every form must report exactly the same bit-rate and parity text as it does today, including an empty value when nothing is selected.

Right now this form builds rows 148 (VCS) and 151 (PARI) of the parameter table by comparing the combo's selected position against fixed numbers. For VCS, index 0 gives the localised "Automatico" and indexes 1 to 7 give "1200 bps" up to "57600 bps". For parity, 0, 1 and 2 give the localised "Nenhuma", "Par" and "Impar". Each comparison first passes cmbVCS.SelectedIndex or cmbParidade.SelectedIndex through Convert.ToInt32. SelectedIndex is already an int, so that call returns the same value and only clutters eleven lines of this method.

The fix I want is to compare SelectedIndex directly and leave everything else alone. The code hints at a bigger refactor: the chain of independent ifs could become a switch or a lookup array, or the mapping could be read from the item text. I am not doing that here. The comments around these blocks state that the report is keyed on list position, not on item text. At least one DVR form also uses a different table, where index 1 means 2400 bps. A shared lookup would risk mixing those mappings up. A mechanical, like-for-like cleanup keeps the behaviour obviously unchanged and easy to review.

The edge cases stay as they are. When nothing is selected, SelectedIndex is -1 and matches no branch, so Valor stays "" and the row is still added with an empty value. An index beyond the last mapped one behaves the same way. Valor is reset to "" before each block, so the parity block cannot inherit the VCS text. The same edit is needed wherever the pattern appears: the other MoniUni forms (variables CN/PI and s/xx) and the DVR forms (VSC/Parity and velocidade). In the DVR form with the shifted bit-rate mapping, the numbers must be kept exactly as they are. Other places that still wrap SelectedIndex this way probably deserve a quick search too.

A test should fix the output for every case. Each cmbVCS index from 0 to 7 must give the expected string in row 148. Parity indexes 0 to 2 must give the expected strings in row 151. An index of -1 must give an empty value while the row is still present. For the DVR form with the alternate mapping, the test should assert its own table, so a later unification cannot quietly change what that form reports.